In the MetricsMeasureValues function, the lines that fill the start and end date columns for each period end in a stray double semicolon. It compiles, but it is noise. Part of a wider tidy-up of the expression function code, it should read cleanly without changing behaviour.

When MetricsMeasureValues builds each row, it fills rowData[2] and rowData[3]. For each, it evaluates a StringToDate expression on the escaped start or end date string for periodids[i]. Both assignments end in ";;". C# treats the second semicolon as an empty statement, so nothing is wrong at runtime. It is still clutter, and the same pattern turns up in other function files that are being cleaned up alongside this one, such as a grouping assignment with the same double semicolon. The fix is to drop the extra semicolon on both lines and leave everything else alone: the ContainsKey checks and their exception messages, the escaping, and the evaluateExpressionAsDate calls with null arguments.

There are no edge cases, because the compiled behaviour does not change. No new test is needed. Existing tests of MetricsMeasureValues should still show the start and end date columns parsed from the period dates. The remaining duplicate semicolons elsewhere in the project still need a look.